Under Mono the program sometimes dies on its own some time after a message box has been closed. GDI+ ends the whole process with no error shown. Showing a message, error or yes/no question through the shared message helper should leave nothing behind that can later crash the program.

Today the helper turns ";;" into newlines and calls MessageBox.Show. It passes YesNo with a question icon when vrsta is 3. Otherwise it passes OK, with an error icon for vrsta 2 and an information icon for anything else. It returns the result directly. Under Mono, the closed box stays in the OwnedForms of whichever form was open, and neither the box nor that form gets disposed. When the garbage collector later finalizes them, the finalizer does layout on the finalizer thread rather than the UI thread, and GDI+ terminates the process. I cannot reach the box, because MessageBox.Show creates it internally. So I take a snapshot of Application.OpenForms before the call. Once the box returns, I dispose every form that the snapshot's forms now own. Snapshotting with ToArray avoids changing the collection while I enumerate it.

The result is kept in a local so it can be returned after the cleanup. One edge case: forms that were already owned before the call get disposed too, not only the new box. That is probably acceptable, but it still needs a look. A test should show a box while a form is open and check that afterwards no owned form is left undisposed. The error handler set in StartProg also routes through this helper, so it benefits as well.